The scripting path that creates and updates dossiers still decides security-group handling by whether the dossier is "journalized". Elsewhere, a dossier's tie to its parent case is expressed as "is on case". Scripting should use the same notion so its access handling matches the rest of the server.

Right now the lazy `newSecurityGroupAction` calls `GetSecurityGroupAction` with the access restrictions, the new inherit value, `dossier.IsJournalized`, `dossier.parentId` and the result object. Together, the flag and `parentId` probably tell it whether the case's restrictions should be considered. Other code already branches on `IsOnCase`: the access info only builds `CaseSecurityGroupsPartyList` when `dossier.IsOnCase`. The requisition flow, which only uses `parentId` for a journalized dossier, is moving to `IsOnCase` alongside this. Since the dossier model is being aligned around `IsOnCase`, `IsJournalized` is probably going away. Even if it stayed, two names for one concept invite drift.

I'll swap the argument for `IsOnCase` rather than keep a compatibility alias, so every caller reads the same property. The `Lazy` wrapper and its order of evaluation stay as they are, so restriction errors are still only added to `dossierResult` when the value is read. I still need to check `GetSecurityGroupAction` itself, and any other `IsJournalized` users, for wording or logic tied to the old name. A test should pin down two cases with a `parentId` set: a dossier on a case, and one that is not. Each should get the expected security-group action, including when inherit is requested.